Replies from the MNIS control interface sometimes go unrecognised. When the server answers quickly, the version query, keep-alive, and RSSI registration and deregistration replies can be parsed before the controller has recorded which response it is waiting for. The reply is then compared against the old awaited state and dropped, and callers see a missing or timed-out response. Every request should have its awaited response in place before the reply can arrive, so that fast replies are handled reliably.

Each send method in the controller sets _mnisMsg._opCode, calls SendData with the frame from CreateMessageByte, and only then sets _mnisMsg._respState to the matching WAITING_FOR_* value. ParseReceivedMessage compares an incoming reply against _respState. The socket's receive callback runs on a separate thread, and with the socket now delivering each complete frame as soon as it is read, a reply can be parsed before SendData has returned. In that case the reply meets the previous state and is rejected.

The fix is to set _respState before SendData in all four methods: version query, keep-alive, RSSI registration and RSSI deregistration. The opcode stays first, because CreateMessageByte picks the frame layout from it. I am not adding a lock around send and parse. Ordering the writes closes the window this bug comes from, and the reply cannot exist before the send goes out. I will update the comment on the version query so it gives the new reason for the ordering. One edge case remains. If SendData throws, _respState already says we are waiting, though nothing was sent. That is harmless because the connection is failing anyway. I should still check how SendData reports failures.

A test should use a fake transport that calls the receive handler synchronously from inside SendData. Each of the four requests should then be matched to its reply, not dropped. A second test can check that a reply sent before any request is still rejected.